On the goods entry screen the error beep is often silent or cut short. When a shelf scan fails with "Ürün,Raf Bulunamadı.", the product barcode box is cleared and the bad shelf barcode stays behind. A quantity with a comma, which the key filter lets through, is not rejected cleanly on Enter. I want a full beep on every error, the wrong shelf barcode cleared for a rescan, and a non-whole quantity refused with a clear "Adet Hatalı." message and a beep, so operators can correct it on the spot.

Every error path in this form plays the beep the same way. It wraps Properties.Resources.beep in a MemoryStream inside a using block, builds a SoundPlayer on it and calls Play. Play reads the stream on its own thread. By then the using block has probably already disposed the stream, so the sound is lost or clipped. Calling Load first reads the whole WAV right away, before the stream closes. I'd rather add that one call at each beep site than move the stream out of the using block or hold a player for the life of the form. That keeps the disposal as it is and changes the least. There are four existing sites and one new one.

In the shelf-scan handler, the else branch that shows "Ürün,Raf Bulunamadı." clears teProductBarcode. That leaves the rejected shelf code in teShelfBarcode and wipes out a product scan that was valid. It should clear teShelfBarcode instead. The exit form's shelf handler has the same slip, so it gets the same fix.

For the quantity, the Enter handler only checks that tePiece isn't empty. The key filter accepts a comma, so the text may not be a whole number. Whatever reads it later in the handler, probably through Convert.ToInt32, would then fail. I'll guard the handler at the top with int.TryParse. On failure it clears the box, beeps and shows "Adet Hatalı.", then returns before the Çıkar direction branch runs. The parsed value could also replace the later conversions, and those still need a look. The transfer and exit forms need the same guard. A test should check that a value with a comma gives the message and makes no service call, that a whole number still books in both directions, and that a failed shelf scan clears only the shelf field.